The consignment printing code is hard to follow because of its variable names. The header object bound to the consignment usage report and the supplier details object have short, opaque names that say nothing about what they hold. In the methods that build a report only to export it as a PDF for e-mail, the comment still says the template is sent to the printer, which is wrong there. I want these names and comments to describe what the code actually does, so the report setup reads clearly. Printing, preview and export behaviour must not change at all.

Today the consignment usage print method and the consignment usage e-mail method each build a ConsHeader into a local called objBindingL. They fill it from the ConsignmentTable returned by Consignment.GetConsignmentUsageInfoHeader and bind it to bsConsHeader on an rptConsignmentUsage. Supplier details from GenPrinting.GetReportSupplier go into a local called vs, which is bound to bsSupplier. The stock adjustment method uses the same vs name for its supplier before binding it to rptConsignmentAdjust. Neither name tells a reader what is being bound. The comment "send template to the printer" sits above report construction even in the e-mail path, where the report is exported to a PDF, and again above the rptCustInvoiceCons setup further down.

The fix is a straight rename. objBindingL becomes consHeader, which matches the ConsHeader type and the bsConsHeader binding it feeds. vs becomes supplier, which matches bsSupplier and the "Get Supplier Details" comment above it. Where a report is built for PDF export, the comment changes to "build the report for the PDF export". In the print and preview paths the existing comment stays, because there it is accurate. The same kind of cleanup is happening in neighbouring classes too: mm becomes ParameterDetails, rDin becomes rIBT, and the shared rptCustPayment name is split into report-specific names. So this fits a wider naming pass.

I am deliberately keeping this to names and comments. The code invites other edits. Each new ReportSupplier() allocation is immediately overwritten by the GetReportSupplier result. The header mapping sends TransQty to Exclusive and UnitCostPrice to VAT and never sets Qty, as the comment already records. Folding the allocation away or changing the mapping would change what the report shows or how the code runs, so it belongs in its own change. The mapping especially needs a separate look against the report layout. Mixing either into a rename would make review harder and hide any behaviour change among cosmetic ones.

The main risk in a rename is scope. Each method declares its own locals, so renaming in one method must cover every use in that method. That means the assignments, the DataSource bindings and anything further down that might still refer to the old name, such as serialization or export calls. The names are local, so nothing outside these methods is affected. The report designer fields bsConsHeader, bsSupplier, bsReportParameters and bsConsLines keep their names. I also need to make sure the new names do not collide with anything else in the same scopes. The parameter SupplierNumber is distinct from supplier, and C# is case-sensitive, so that is fine. I will still check each method for an existing local with either name.

Nothing else has to change for this file. The bindings point at the same objects as before, and the preview flag handling, printer status checks and PDF export ordering stay as they are. The e-mail path still writes the PDF before the mail form opens, because that form attaches the file. That comment and its order stay untouched.

A test here should pin down that behaviour is identical. It should cover the project still building, and the consignment usage report in print, preview and e-mail export getting the same header values, supplier and lines as before. The adjustment report should still receive the same ConsStockAdj rows and supplier. A snapshot of the exported PDF, or of the bound data sources, taken before and after would show nothing but names moved.